In LoadFormats, the two regex matches are named `match` and `match2`. Nothing says that one holds the category's {1} value slot and the other holds the {0} name slot. Because of that, the fallback logic is hard to review: when there is no value slot, the value format borrows the name slot's alignment. In LoadValue, the flag read from the "…Specified" companion property is called `flag2`. Both methods should read clearly without changing any behavior, so that later fixes to hint formatting don't mix up the two slots.

LoadFormats scans the category format for placeholders and keeps two matches. The one whose "index" group is "0" goes into `match2`, and the one whose index is "1" goes into `match`. The comment above that loop already says {0} is the name slot and {1} is the value slot. The variable names hide this mapping, though, so every later expression has to be decoded against the loop. The worst case is the early-return branch. It tests whether `match` is null and then builds ValueFormat from `match2`. A reader can easily take that for a bug, when it is actually the intended fallback: with no value slot, the value keeps the name slot's alignment, as in the "{0,-20:N0}" example in the comment.

I'll rename `match` to `valueMatch` and `match2` to `nameMatch`. Then that branch reads as what it is: no value slot, so use the name slot. NameFormat also clearly comes from the name match, and the final ValueFormat, whether or not property.Format overrides the slot's format, clearly comes from the value match. In LoadValue, `flag2` holds the result of the "{last path segment}Specified" property. It becomes `specified`, so the early return reads as "not specified and not required". I considered pulling the long nested conditional into a helper or splitting it into separate statements. I'm leaving it alone, because this is meant to be a pure rename that is easy to verify, and restructuring the ternary would make equivalence harder to confirm.

Every occurrence has to be renamed consistently. Between them, the two names appear in the loop assignments, in the null checks, in the nested ternary for the fallback ValueFormat, in the NameFormat assignment, and in the final ValueFormat. If one use is missed, the code either fails to compile or, worse, silently uses the wrong slot, for example `nameMatch.Result` where `valueMatch.Result` belongs. The edge cases stay exactly as they are: no category at all, a category that has only {0}, one that has only {1}, or one that has both. When there is no value slot, the method still returns before setting Name and NameFormat. The assignments themselves are unchanged; only the local names differ.

Since behavior doesn't change, the tests that matter are characterization tests. One should cover a category format like "{0,-20}" with property format "N0", giving "{0,-20:N0}". Others should cover a category with both slots, with and without a property format override, and a null category, giving "{0}" or "{0:fmt}". For LoadValue, one test should check that a property whose Specified flag is false and which isn't Required produces no value.